Editing a sequence goes wrong in two ways. After a line in the middle is deleted, adding a new line picks a slot that is already taken. Deleting a line that has no label crashes. Users need to be able to delete and add lines in any order without losing or overwriting lines, and without a crash when they remove an unlabelled line.

Right now AddSequence picks the new index as the number of non-null entries in _sequenceLines plus one. That works only while the slots are filled without gaps. Suppose lines 1, 2 and 3 exist and line 2 is deleted. DeleteModule sets that slot to null, so the count drops to 2 and the next index is 3, which is still occupied. I'll make the index the slot after the highest used one, found with Array.FindLastIndex. When every slot is empty, that search returns -1, so I wrap it in Math.Max(1, …) to keep the first index at 1. A gap from a deleted line is simply not reused. That avoids collisions and keeps the existing bound check against MaxSequenceLines unchanged. Filling gaps would be possible too, but it would reorder where new lines appear, so I'm not doing that.

DeleteModule always dereferences sequenceLine.Tag.Index to remove the line's label from the "Label" argument list. An unlabelled line has a null Tag, so this throws. I'll guard that call and update the summary comment to match. Tests should pin down two cases: deleting a middle line, then adding one, lands on the index after the highest used slot; and deleting a line whose Tag is null succeeds.